The endless-level ID and the per-block score value are written as bare literals (1000001 and 10) in several places in the level, gameplay, UI and block code. If either value changes, every copy has to be found and edited by hand. One missed copy could make floating score text disagree with the real score, or stop the endless mode from being recognised. Each value should have one shared definition that all of these places read.

Right now AddScore adds m_ClearBlockNum * 10 to m_Score. The block's ShowFlowScore shows floating text using the same hard-coded 10. Those two numbers only match because someone typed the same value twice. The update path also checks m_CurrentLevelID == 1000001 to decide whether to track m_PlayTime. That same literal shows up in OpenEndlessLevel, in the retry handler of the failure panel, and in the main panel's setup. I'll put both values on Define, as BLOCK_SCORE and LEVEL_ENDLESS_ID, and refer to those names everywhere. The 5000 total-score bar is a literal of the same kind, so it goes to Define too. A local enum or static field on LevelControl would not work as well, because panels and blocks outside this class need the same values.

Behaviour must not change. The constants need to be ints with exactly the old values. In the fill-amount calculation I cast to float so the division does not become integer division. A test should check that the awarded score and the displayed floating score are equal for a given clear count, and that the endless level still updates play time.